When a package's download or mount fails, the asset bundle loader stalls. The failed package stays at the head of the queue, still marked as loading, and nothing starts it or anything queued behind it. The remaining packages never load, and the all-loaded check stays false forever, so anything waiting on it hangs. A failure should instead end that package's turn. The loader should move on to the next package, and the queue should empty once every package has been tried. The failed package should go back to a not-loading state so it can be requested again later.

At present `ABStreamQueue` keeps its head package until `onABStreamLoadComplete` dequeues it. On the error paths nothing dequeues. `onABStreamLoadError` destroys `CurrentMountObject`, deletes the cached file at `filePath` in one branch, and clears `currentDownload`. The package itself stays queued in STATE_LOADING, and the loop only starts packages in STATE_NOTLOADING. The download-failure path, the one that hides `m_UpdateStateSlider` and clears `bDownload`, does even less. It leaves `currentDownload` set, which probably keeps `ABStreamLoader` from starting anything at all.

My fix puts both failure paths in the same end state. Each sets the package back to STATE_NOTLOADING, dequeues it, and nulls `CurrentDownloadObject`, `CurrentMountObject` and `currentDownload`. I considered the obvious alternative: reset the state and leave the package at the head. The loop would then just restart it. That turns a persistent failure, such as a missing file or a corrupt bundle, into an endless retry that still blocks every package behind it. Dequeuing lets the rest load. Because the package returns in STATE_NOTLOADING, a caller can still re-request it deliberately.

In `onABStreamLoadError` the dequeue goes inside the branch that deletes the cached file. I still need to check that this branch runs for every real package failure; otherwise the stall remains on the other route. I also need to confirm that a single failure can't reach both handlers, because that would dequeue twice and drop a healthy package. `CheckAllResourceIsLoaded` now means every package has been tried, not that every package mounted. I'll update its comment, and its callers probably need a look. A test should queue a failing package ahead of a good one, for each of the two failure kinds. It should check that the good one still mounts and the queue ends empty. It should also check that the failed package is in STATE_NOTLOADING and can be queued again.